The session-time accounting code casts expressions to int that are already int, which adds noise and probably trips redundant-cast warnings from the IDE or analyzers. Those casts should go, with no change to how working minutes or the per-pass increment cap are computed.

The code accumulates iAppWorkMin from span.Hours and span.Minutes, and sets iMaxIncrementSec from span2.Minutes and span2.Seconds once the session runs for more than 2 minutes. Both sums are wrapped in an (int) cast. TimeSpan's Hours, Minutes and Seconds components are already int, and multiplying by the literal 60 and adding keeps the type int, so the casts do nothing. They only suggest a narrowing that never happens. The simplest fix is to drop them and leave the arithmetic as is.

I am not touching the surrounding logic here. That includes how Days and span2.Hours are treated, the lower bound of 60 seconds, and the more-than-2-minutes threshold. This is a type-level cleanup only. Because the expressions are pure int arithmetic, the results are identical, overflow behaviour included. No other code needs to change. A test that feeds known spans and checks the resulting iAppWorkMin and iMaxIncrementSec should give the same values before and after.